When an e-mailed document is updated and only its registration number changes, the update is not recorded properly: the number change does not reach the registration protocol, and the update is probably not reported as a full one. It should be. A number-only change must appear in the protocol ("было … стало …") and produce a full update state.

In the number-change handler, the "Номер и дата документа: было … стало …" line is written with _root.SetMessage, so it replaces the root's own message below the intro. The change detection, Changed, probably looks only at the fixed child blocks and not at the root's message. So when the number is the only thing that differs, nothing counts as changed: the update probably isn't treated as full and the protocol never gets the line. Writing the message into fixed block 1 through _root.GetChild(1) puts it where Changed looks. That is smaller than teaching Changed to also inspect the root, which would affect every other handler. It is still a replace rather than an append, so only the last number change survives. I should confirm that nothing else already writes to block 1.

The test first edits the author and updates, so the document already exists. Then it changes only 01-15/5-1 to 01-15/5-2. It asserts EmailDocumentUpdateState.Full and that the "Протокол регистрации" file for doc 2001 contains "стало «01-15/5-2 от 26/11/2026»".